ChartHolder no longer builds against the current chart and cursor types. The price-style members it names (OHLC, HeikinAshi, KagiChart, StepChart) and the pointer styles NOCURSOR and SliderLine no longer match the enum member names. The bare calls to Utils for locking and unlocking docking panels also no longer resolve cleanly. The chart window should compile again and behave as before: the same price styles in the toolbar and context menu, the arrow pointer checked by default, and docking panels locked or unlocked as asked. The price-style resource texts should stay the same.

ChartHolder relies on the ChartType and CursorStyle enums in four places. GetPriceStyleText maps a price-style integer to a resource string and sends anything unmatched to the ohlc text. The price-style menu builder loops over every ChartType value and gives the OHLC member the caption "OHLC"; every other member is captioned with its ToString() text. A long Select Case turns the chosen ChType into a ChartType for _activeChart. The pointer menu adds five CursorStyle entries and checks the third one, the no-cursor arrow, on both the toolbar and the context menu. None of this logic is wrong. The problem is that the member names it uses no longer exist. The enums probably changed in the charting component: OHLC is now Bar, HeikinAshi is HeikenAshi, KagiChart is Kagi, StepChart is Step, NOCURSOR is None, and SliderLine is SlideRule.

I will rename the references and keep every branch as it is. Bar still falls to the ohlc text in GetPriceStyleText, and the doc comment needs to name ChartType.Bar in place of OHLC. In the menu loop, the Bar member must still get the caption "OHLC". Without that special case it would show up as "Bar", which users would not recognise. I considered adding compatibility aliases to the enums instead. I prefer to follow the real names, because these enums probably belong to code outside this class, and aliases would make Enum.GetValues in the menu loop produce duplicate entries.

One visible side effect is that the other price-style captions come from ToString(). The menu will now read "HeikenAshi", "Kagi" and "Step" where it read "HeikinAshi", "KagiChart" and "StepChart". I think that is acceptable, but I should note it. The item tags are CInt(ct), so anything that stores or compares a selected price style by number depends on the renamed members keeping their old numeric values. I still need to check that in the enum definitions. If the values moved, saved chart settings would come back with a different style.

The panel lock helper is the other problem. A bare Utils probably became ambiguous now that the project also uses Foundation.Utils, as the new LanguageCtrl does, next to the imported Utilities namespace. ExpirationCtrl is being changed to qualify its Utils calls as Utilities.Utils, and I will do the same for UnlockPanel and LockPanel. The loop that sets ret from Permissions.AllowDock does not change.

In the pointer setup, the comment says index 2 is the NOCURSOR entry. After the rename that entry is CursorStyle.None, and it is still added third, so Commands(2) and the context-menu lookup by My.Resources.arrow still point at the same item. The comment could mention the new name, but the indexing is correct. Other files may still use the old ChartType or CursorStyle names, and a project-wide search should find them before the build is called done.

A test should cover four things. GetPriceStyleText should return the same resource for each named style and the ohlc text for Bar and for an out-of-range integer. The Select Case should map every ChartType value to itself. The price-style menu should caption Bar as "OHLC" and list each enum value once. The pointer menu should start with the arrow entry checked. A smoke test that toggles panel docking would confirm the qualified Utils calls.